The generated monitoring data-service client does not build or work against the System.Data.Services.Client library that this project uses. It relies on members and types from a newer client stack: a protocol-version constructor argument, a service-model loader, a default type resolver, and the Edm parser. It also maps client types under a "MonServiceWCF." namespace that our classes do not live in, so type names are not sent or read correctly. The embedded schema also mixes two different namespace prefixes. The client should compile, resolve every entity both ways, and load its schema without errors.

Right now the DatabaseContext constructor passes DataServiceProtocolVersion.V2 to the base class and sets this.Format.LoadServiceModel to GeneratedEdmModel.GetInstance. The nested GeneratedEdmModel holds a Microsoft.Data.Edm.IEdmModel built by EdmxReader.Parse. ResolveTypeFromName calls this.DefaultResolveType with "Obrotro.Monitor.Repository" and "MonServiceWCF.Obrotro.Monitoring.Repository.Data". ResolveNameFromType only maps types whose namespace is exactly that "MonServiceWCF." string. Those pieces probably come from the Microsoft.Data.Services.Client 5.x surface, and the framework client we target does not offer them. The sibling DataTransferEntities context in the Methods namespace uses the same pattern and fails the same way.

There are two causes. The first is the API mismatch. The second is the namespace. Our entity classes live in Obrotro.Monitoring.Repository.Data with no "MonServiceWCF." prefix, so the ordinal comparison in ResolveNameFromType never matches. Even with a working resolver, type names would not reach the server in server form, and names read back would not find our classes. The embedded schema has its own problem. Its Schema Namespace attribute and several Relationship, End Type and Association strings use "Citrix.Monitor.Repository", while everything else uses "Obrotro.Monitor.Repository". A strict EDMX parse requires every reference to name something declared in the same document, so that mix would fail when the static field initializes.

My fix is to use the plain DataServiceContext(Uri) constructor and drop the LoadServiceModel assignment. The framework client maps properties and navigations from the client classes themselves, so the entity classes have to carry the mapping attributes and stay in step with the server. I am making DatabaseContext partial so the entity sets and classes can sit in separate files. I thought about writing my own DefaultResolveType helper, but an inline lookup is clearer. If typeName starts with "Obrotro.Monitor.Repository.", I strip the server prefix, append the remainder to the client namespace, and ask this.GetType().Assembly.GetType for it. Otherwise the result is null. ResolveNameFromType then compares against "Obrotro.Monitoring.Repository.Data", so the two mappings stay inverse. In the Methods context the equivalent client namespace is "Obrotro.Monitoring.Repository".

I am keeping the schema strings for reference only. GeneratedEdmModel will return an XDocument loaded with XDocument.Load, so it no longer needs Microsoft.Data.Edm, and the using directives for it go away in the Methods file. I am still fixing every stray "Citrix" prefix so the reference schema is consistent. The comment above the parse talks about consistency checks that XDocument.Load does not perform, so I should reword it while I am there.

Edge cases. The prefix check includes the trailing dot, so a name like "Obrotro.Monitor.RepositoryX.Foo" does not match. The Substring keeps that leading dot, so the concatenation produces a valid full name. Assembly.GetType only searches the context's own assembly, so the entity classes must be compiled alongside it. A missing class gives null, which passes back unchanged as before. The namespace comparison stays ordinal and exact, so nested or differently cased namespaces still fall through to null.

A test should confirm that ResolveNameFromType(typeof(Session)) returns "Obrotro.Monitor.Repository.Session" and that ResolveTypeFromName returns typeof(Session) for that string. It should also show that a name outside the server namespace resolves to null. Constructing DatabaseContext must not throw, and GetInstance must load without a TypeInitializationException. Finally, the loaded document should declare Obrotro.Monitor.Repository as its schema namespace and contain no "Citrix" references.